When a VEO, conduct observation (ROC), training or SAFE record has already been uploaded and is then edited on the device, the change never reaches the server. The online sync only picks up records that have not yet received a server code, so an edited record stays local even though it is marked as unsynced. Edited records should be uploaded again so the server holds the latest version. When a training is re-uploaded, evidence photos that were already sent must not be uploaded a second time.

Today onLineProVeoRegistro, onLineProROC, onLineProCapacitacion and onLineProSafeRegistro each build their work list by filtering Listar() for records whose trimmed code is shorter than 12 characters. A short code means the record was created locally and never got its server code, so that filter finds new records only. After the first upload the code is long. Any later edit probably sets sincronizado back to false, but the record no longer matches the filter and is skipped.

The smallest fix is to widen each filter: take records with a short code or with sincronizado == false. I keep the code-length test instead of switching entirely to the flag. Local records written before the flag was used reliably should still be picked up, and the two conditions overlap without harm. The existing !procesando check inside the loop still prevents a record from being sent twice at once. I still need to check that the post-upload path marks the record sincronizado = true. Otherwise it would be re-sent on every cycle. The tests for VEO and ROC pin this down by asserting the flag is true after saving.

Re-uploading creates a problem in the evidence loop. Each evidence is posted to pro_evidencia, which would upload photos that are already on the server again. In that loop I set entidad.sincronizado = true on the entity being built. When the source evidence is already synced, I insert it straight into o_pro_evidencia_Data and continue, without calling LoadWebApiPost. New evidence still goes through the normal post. The local copy of an already-sent photo is therefore kept, and only its upload is skipped.

Tests should cover each of the four modules. Edit an uploaded record, save it, and confirm the new data reaches the server or that the local record ends up synced. For VEO and ROC, check that the single local record is sincronizado afterwards. For SAFE, check that a changed line detail value appears on the server. For training, change the comment and check that the server copy has the new comment. It should also still have exactly one evidence, "Pizarra", which shows the photo was not duplicated.